In the online raid register, a raid dated in an earlier year disappears from the list as soon as another raid is added and saved. The full register should stay listed after a save, so users don't think older raids were lost.

When the register opens without a specific execute type, the else branch of the load fills DataCollection from Client.Get for the current inspectorate, from 1900-01-01 to DateTime.Now. So the first load shows everything. But StartDate is never set on that path and probably keeps a default near the current year. The refresh that follows an add probably reads StartDate rather than the hard-coded date, so the reloaded list drops anything older, such as a 2015 raid.

I'd rather make the view model's state match what it actually loaded than special-case the refresh after saving. So that branch should set StartDate to the same 1900-01-01 value it passes to Client.Get. Any later refresh then uses the same range. I still need to check which other places read StartDate and whether an end date needs the same treatment.

The test should save a raid dated 2015-06-10 and open the register with DataFormExecuteType.None. It should then add a second raid through an edit form that saves it. Finally it should assert that the collection holds both raids and still contains the old raid's Id.